The third-party construction list query returns records that have been soft-deleted. Its follow-up count also includes deleted follow-up entries. Only live records (是否存在 = 1) should appear in the list, and only live follow-ups should be counted, so users stop seeing removed items and inflated follow counts.

Today the query builds a subquery over [CIV_THREEPART_CONSTRUCTION] starting from "where 1=1" and appends the state, user, time, key and username filters. It ranks the rows with ROW_NUMBER over [上报时间] desc and pages them via rankSql. A correlated subquery counts rows in CIV_THREEPART_CONSTUCTION_FOLLOW matching CONSTRUCTIONID. Neither part looks at the 是否存在 flag, so rows flagged as removed still appear and still count.

The fix is to replace the "1=1" placeholder with "是否存在=1". Every appended fragment starts with " and", so the placeholder can be swapped directly. I'll add the same condition to the follow count subquery. The filter has to sit inside the ranked subquery and not in the outer where clause. Otherwise ROW_NUMBER would count deleted rows and pages would come back short. Other queries on these tables, such as any total-count query used for paging, probably need the same filter and still need checking. A test should show that a deleted construction is excluded, that ranks stay contiguous across pages, and that deleted follow-ups are not counted.